On the guild boss map, pressing replay leaves the members already shown standing there and builds them again, so names appear twice, and members who joined since are missed. The boss's blood bar also keeps its old percentage after a restart or another member's hit.

Today the replay branch, taken when mIsTeamSelect is false, clears MNpcManager.mGBossPlayerList and sends request 4. The state reply then starts BuildGuildBossPlayer, which probably builds everyone it finds missing from the list. The member objects from before are still on the map, so each member ends up built twice. The player's own entry is lost from the list as well. I will remove every built member except GManData.mPlayer through MNpcManager.Self.RemovePlayer, and drop only those entries, keeping the player's. I also re-send the guild data request before request 4, so a member who joined since can be built.

The state reply fills in mBossData but never redraws the bar. I will make SetBossBloodBar public and call it in GMsgPVP next to SetRankData. A test should check that after replay the map shows "Hero,Player8", each once, and that it stays that way after a wait. It should also check that a restarted boss reads "100.00%" at once, and that another member's hit shows "99.00%".